Under Mono, saving the user settings writes every setting that was only read, never set, as empty. Today the main form and the bench test each work around this on their own just before saving, so any other save still loses those values. Every save should keep them, because the next start reads them back. Separately, each benchmark grid row should show its "Edit command" link in the ACP column, with each value under its own header.

At present the work-around sits in two places. The form's closing code and the test's Finally block each walk PropertyValues and assign every PropertyValue to itself before calling Save, so that Mono treats the values as set. Any other caller of Save skips this. I'll move the loop into a handler for the settings class's own SettingsSaving event, in a partial class beside the designer's file. Then it runs before every save, and both copies can go. That is better than keeping the loop at each call site. In the test, the check that counts is that the save really kept values that were only read. After saving, I'll call Reload, then assert that CustomSize is "255" and that BenchServiceUrl still starts with "http://". BenchServiceUrl is probably never set in that path.

In the grid, PopulateBenchmarkAllJobsAtonceGrid puts a new DataGridViewLinkCell into COL_ACP on every call. COL_ACP is already a link column, so its own cell can take the text "Edit command" directly, and the replacement is not needed. The test should pin down that each row has 15 cells and that the link text sits in COL_ACP, so values keep lining up under their own headers.